The movie-file load test in MovieFileTests drives MainForm's controller through raw reflection: it looks up "LoadKmsFile" by name and calls it through MethodInfo.Invoke. Because of that, the test has to unwrap a TargetInvocationException to recognise the expected failure at the animation panel's resume step, and it does not stay in step with the controller's real signature. The test should call the controller directly and check the saved file name in the same way as other tests.

At present the test reads private MainForm fields through a local MainField helper, which returns object. To load a .kms file it takes the "controller" field, finds LoadKmsFile on it by string, and invokes it with reflection. Any exception thrown inside the call therefore comes back wrapped in a TargetInvocationException. The catch filters on the inner exception's stack trace containing "DrawingControl.ResumeDrawing", because the load's last step resumes a WPF animation panel that Mono cannot create. The same helper also reads m_strSaveFileName for the final assertion.

I want to use TestUtil.Field<T>, typed as editor::MovieEditor.Controller.MainController, and call LoadKmsFile directly. That makes a rename or signature change a compile error rather than a runtime exception. I expect TestUtil.Field to read the field the same way SetMainField does, but I should confirm it before relying on it. With the call direct, the exception is no longer wrapped. The expected failure is a NullReferenceException from the panel that was never made, so the catch narrows to that type and checks its own stack trace. Any other exception, or an NRE from somewhere else, still fails the test. Once both reads move to TestUtil.Field, MainField has no callers and goes. SetMainField stays because it is still in use. The test keeps pinning down the same outcome: one loaded element with the actor's ID, a single EAT_Visible action, and m_strSaveFileName equal to the loaded path. It then reloads the scene for the tests that follow.